Several spots in Road still carry explicit casts that add nothing. One is the (Transform) cast when taking a wall prefab out of wallsPrefb. Another is the (GameObject) cast on the result of Instantiate when the flag is created. They add noise and hint that these values are untyped. Remove the redundant casts so the code reads cleanly and relies on the declared types, with no change in behaviour.

In three places Road reads an element of wallsPrefb and casts it with (Transform) before calling GetComponent<Wall>() or using it as a prefab: the random wall in the chance branch, the init wall for id 2, and the big wall for id 1. When it builds the UI flag, it also casts the Instantiate result with (GameObject). The element assigned into a Transform local with no cast only compiles if wallsPrefb's element type is already Transform, so I probably need to confirm that declaration. That makes the array casts pure noise. Likewise, Unity's generic Instantiate<T> overload returns a GameObject when handed obj, which is typed GameObject from the "as GameObject" load, so that cast is redundant too. I'll just drop the casts rather than switch to var or restructure anything, since the explicit local types already document intent.

Since obj comes from Resources.Load with "as", it can be null. The cast never guarded against that and dropping it doesn't change it. Still, behaviour in every branch must stay identical. If wallsPrefb turns out to be an ArrayList or Object array, the uncast form won't compile, so that declaration needs a look first. There is nothing to test beyond a successful build and the usual wall and flag spawning working as before.